When samples are downloaded individually by GSM, the platform lookup fails for non-raw samples. The series record fetched for the sample is GEO's quick view, which has no ^SAMPLE sections, so reading it gives back no sample entries. The lookup by sample ID then fails and the downloaded file never gets renamed with its platform prefix. Sample-to-platform reading should also work for quick-view series records, so single-sample downloads complete and name their files correctly.

GetPlatformTagsFromSoft walks the SOFT file line by line. It starts a list whenever it sees a "^SAMPLE = " line and fills that list from the "!Sample_platform_id = " lines that follow. The download code fetches the series with GeoRecordAmount.Quick and then indexes the result by the GSM. A quick record only carries series-level lines, so the dictionary comes back empty and the indexer throws. The data is still in the file, as "!Series_sample_id" and "!Series_platform_id" lines. I'll gather both in the same pass and, at the end, give every listed series sample that has no ^SAMPLE entry the series platforms.

I'd rather not fetch the full family record instead. That download is much larger and the caller deliberately asks for the quick one. Filling in only the missing IDs leaves full records unchanged, because their per-sample tags still win. A shared list object across entries is fine, since each one is copied with ToArray at the end. An edge case remains: a multi-platform series gives each sample every platform, and the caller takes index 0, which may be the wrong platform. An exact mapping needs the per-sample data, so that inaccuracy is accepted. Tests should cover a quick-style file that maps each sample ID to the series platforms in order, case-insensitive lookup, and a full file where the per-sample platforms are kept.